Tapping a locked sector on the world map only shows that nothing changes: no screen opens and the overlay stays off. There is no audible feedback, so the tap feels broken. The tap should play the locked sound without any error in the output. When a sector briefing opens, the narrator should appear in its talking pose rather than in any narrator pose.

Today this test checks that tapping a locked map slot leaves the overlay inactive and keeps the WorldMapScreen up without opening a MapScreen. Nothing checks for sound, so a locked tap that silently does nothing still passes. I'm adding two assertions. The first is that the output contains no "\n! " line, which is probably how errors are printed. The second is that printing Sound_Locked after the tap shows "+ AudioSource: playing Locked". Checking the AudioSource state, and not only that some sound object exists, shows the clip was actually triggered. Since no other code file changes with this, the game side probably already plays it, and the test is catching up.

For the briefing, the current check accepts any sprite beginning with "narrator_m_". That would also pass for an idle or wrong frame. I'm tightening it to "narrator_m_talk_" so the narrator is pinned to talking while the opening label is still typing out. I leave the suffix open because the exact frame index may vary with timing.